Several read and write helpers in this data class, the `readD` and `writeD` overloads, store the result of a disk call in a throwaway local and then return that local on the next line. The pattern adds noise and makes the methods look as if something is done with the value before it is returned, when nothing is. I want these helpers simplified so each one plainly returns what the underlying call gives back, with no change in behaviour, arguments, or returned values. The read/write layer should be easier to read and review.

Each of these methods ends the same way. A `readD` overload and the `writeD` overloads taking a byte array, an `int`, a `ulong` or a `long` call `Disk.ReadW` with a direction flag (0 for the read, 1 for the writes), the file handle `nfile`, the position, a buffer, a length and `this`. They assign the `int` result to a local named `b` or `i` and return it unchanged. The `uint` overload does the same thing around a call to the `int` overload. Those locals serve no purpose: nothing inspects, logs or changes them.

I plan to return each call's result directly. All the arguments stay exactly as they are. That covers the `(reg != null) ? reg : ms.GetBuffer ()` and `Buffer.GetBuffer ()` choices, the byte counts of 4 and 8, and the `BlockCopy` staging through `intScratch`, `ulongScratch`, `longScratch` and `ScratchBytes`. Evaluation order does not change either, because the scratch copy still runs before the disk call. The stream reset in the read path (`ms.Position = 0`, `ms.SetLength (lon)`) also stays ahead of the call.

I am leaving the method name `ReadW` alone even though it is used for writes too. Renaming it would touch other files and is outside this cleanup, which may be repeated elsewhere in the project. No new test logic is needed. Any existing round-trip tests for the write-then-read paths should keep passing. If they are thin, a test that writes an `int`, `ulong` and `long` at known positions and checks that each returned count equals what `Disk.ReadW` reports would confirm the values still pass straight through.